The Transform method in Connect.Adapter takes its list of advanced filters as a parameter named just "f". That name tells callers and readers nothing. The parameter should have a descriptive name so the signature explains itself. Behavior must stay exactly as it is.

Transform walks the input list ordered by SequentialId. For each AdvFilter it builds an AdvFilterProcdure, copying DataTypeTsql, SequentialId into OrderOf, ColumnNameParameter into Parameter, and Value. The only problem is readability: the single-letter parameter "f" has to be decoded from its type. I'm renaming it to "filters" and updating its one use in the OrderBy call. I'm leaving the loop, the stable-sort comment and the mapping untouched. I'm also not taking this chance to rename lstFilter or fix the odd spelling of AdvFilterProcdure, because the spelling fix touches other code and widens the change.

The method is internal. Callers probably pass the argument positionally, but any that use the named argument "f:" would break, so I still need to search the project for that. Since behavior doesn't change, existing tests should keep passing. Those tests should cover ordering by SequentialId, equal ids keeping their input order, and a null list throwing.